Pins can't describe every case the designer now needs. Some pins have no known direction yet, some take their signal type or data kind from whatever they connect to, and a pin can't record which algorithm owns it. There is also no simple way to drop all of a pin's connections. Other code (cells looking up an algorithm's pins, alias handling) needs these so connections can be modeled and rewired reliably.

Right now BasePin's PinDirection offers only Input and Output, PinSignal only Analog and Digital, and PinData ends at Slow_Rate_OUT. One constructor takes a direction, signal, data and algorithm index, and nothing stores the owning algorithm. So a pin whose direction isn't settled, or whose signal or data type follows its neighbor, has to be forced into a wrong concrete value. I'll append Unknown and Dependent to PinData, Unknown to PinDirection and Dependent to PinSignal. Every existing numeric value stays as it is, which matters because these enums are probably serialized.

For ownership I'll add a protected _alg field and two constructors that take a BaseAlgorithm. One chains to the existing (dir, signal, data, 0) constructor, the other to the parameterless one, so Init keeps doing its work. Unlink just wraps ClearLinks, so callers have a clearly named public entry point and the link-clearing logic lives in one place.

Still to check: any switch statements over these enums that assume only two values, and whether _alg needs care during serialization. A test should confirm that the new constructors keep the algorithm, that the existing enum values are unchanged, and that Unlink leaves the pin with no links.